When a button slot turns out to duplicate another and is redrawn, the duplicate scan restarts but skips slot 1. A redrawn value can then match slot 1 and go undetected, so duplicate buttons can appear. The restarted scan should compare against every earlier slot, including slot 1.

In the duplicate check for `slot >= 1`, `other` starts at 1 and walks the earlier slots. When a match is found, the slot is redrawn in a `while (searching)` loop, `searching` is set back to true, and `other` is reset to 1 so the scan starts over. Because the `for` increment runs right after the reset, the next comparison actually starts at 2. Slot 1 is never rechecked against the new value, which lets a duplicate of slot 1 slip through. The comment above the check describes this skip as intended.

The simplest fix is to reset `other` to 0 in all three branches, so the increment brings it back to 1. Restructuring the loop would work too, but this matches the existing pattern. The comment also needs to change to describe the new behaviour. A test should show that a redraw matching slot 1 is caught and redrawn, and that the scan still ends once no slots match.